The brand-loading code in the view model that fills in brand details from Squidex is cluttered. Several asset fields (the app logo, the headquarters flag and the manufacturer location flag) are built via one-use temporaries that add nothing. The list collecting image gallery items is misspelled "imageGalley…". The size loop in `GetCups` also keeps a one-use local for the first size entry. Please tidy this up so it reads consistently with the neighbouring field assignments and the typo is gone. The properties the view exposes must be filled exactly as they are today.

The method that loads a brand takes the first `SquidexBrand`, then sets properties one by one. Most fields use a single conditional expression that reads `FirstOrDefault().Value` from a per-culture collection. But `AppLogo`, `AppHqLocationFlag` and `AppManufacturerLocationFlag` each first store a null-conditional chain in a local string (`appLogo`, `appHqLocationFlag`, `appManufacturerLocationFlag`) and then assign `ASSET_URL_PREFIX` plus that local on the next line. None of those locals is used again, so they only make these three assignments look different from their neighbours.

I plan to fold each chain straight into the concatenation. That does not change what gets assigned. The expression `squidexBrand.Data?.AppLogo?.FirstOrDefault().Value?.FirstOrDefault()` yields the same string or null whether it is named first or not. String concatenation treats a null operand the same in both forms, so each property still ends up as the prefix followed by whatever the chain produced. I am not changing how a missing asset id is handled; that would be a separate change with its own review, and this one should stay purely cosmetic.

The gallery section builds a `List<ImageGalleryImageViewModel>` named `imageGalleyImageViewModels`. The name is misspelled. It appears at the declaration, at the `Add` call inside the loop, and where it is assigned to `ImageGalleryImages`. I am renaming it to `imageGalleryImageViewModels` in all three places. Because it is a local, nothing outside the method can refer to it, and the compiler will catch any spot I miss. The per-image code inside the loop keeps its own locals such as `appImageId`. That block is separate, and I am leaving it as it is.

In `GetCups`, the guard already checks that `squidexBrand.Data.Sizes` is not null, that `FirstOrDefault().Value` is not null, and that it has items. Inside, a `sizes` local holds the first entry only so the `foreach` can read `sizes.Value`. I will iterate over `squidexBrand.Data.Sizes.FirstOrDefault().Value` directly. The `foreach` source is evaluated once, just like the local was. The guard has already ruled out the null and empty cases, so the loop sees the same sequence of `sizeId` values. Each `sizeId` is still passed through `Guid.Parse` to `GetMenstrualCupByIdAsync` with the culture name as before.

Nothing outside this file needs to change. The properties, their names and the `GetCups` signature all stay the same, and the bindings only see the properties. I should still skim the method for any other use of the old locals before deleting them. I would expect none, since each one is declared right before its single use. The build will confirm it.

Since this is meant to be a behaviour-neutral cleanup, a test should check the outputs against a fixed brand payload. Given a brand with a logo asset id and both flag ids, `AppLogo`, `AppHqLocationFlag` and `AppManufacturerLocationFlag` should each equal `ASSET_URL_PREFIX` followed by the first id. A brand with gallery entries should fill `ImageGalleryImages` with one item per entry. A brand with several size ids should give `Sizes` one cup per id, fetched in order. Running the same checks before and after the edit would show that the refactor changed nothing visible.